The serial code for the IR shield uses meaningless local names such as num, num2, num6 and item. These names hide what each byte is: a received byte, the frame's start marker, the checksum that comes in, the checksum that goes out. This makes the receive and send paths hard to review. The locals should be renamed to say what they hold, with no change in behaviour.

In the shield class, the read loop enqueues each byte as `num`. The receive path reads a byte into `num2` and returns null unless it is 0xff, so it is the frame start. Later it reads the trailing checksum into `num6` and compares it with `p.checksum()`. The send path computes `p.checksum()` into `item`, appends it to the frame, and after writing compares the echoed byte with `item` when `chk_ack` is set. I'll rename these to `b`, `start`, `sum` and `sum`. The incoming and outgoing checksums sit in separate methods, so reusing `sum` causes no clash. I won't pull the values inline. Keeping the locals keeps the code close to its current shape and lets the comment about the checksum echo still read naturally.

The same names appear in the packet class (`checksum`, `load_one`, `load`) and in the caller's `ishield`, so those get renamed too for consistency. This is purely a rename. Comparisons, the 0xff check, the exceptions and the return values stay exactly as they are. Existing behaviour tests should pass unchanged. The one thing worth pinning down is that a good frame round-trips and a bad checksum still throws.